The GV17 screens need some shared state and helpers that the global class does not yet provide. They need the code page of the module's record texts, which follows the chosen SMS charset and defaults to Western, and whether the module is reached through the cloud service rather than USB. Time fields typed in the user pop-up also need to come out as a valid "HH:mm" value instead of leaving malformed text in the record.

Today the global class holds shared link state such as autoResetForComPort, but it has nothing for the GV17 screens. The new Gv17Panel turns the SMS charset index into a code page with GetCodecFromDataByte, and the record conversion must read that code page from a place every screen can reach. So I add a static CodePage with 1252 as the default, and it gets set before each conversion. Beside it goes ThrouRemoteControl, so that screens can tell when the module is reached through the cloud. I keep that spelling because callers elsewhere will use it.

CheckTimeFormat serves the pop-up's Time_LostFocus handler. A masked box probably leaves '_' placeholders, so I turn each '_' into '0'. The text must split into exactly two parts on ':'. Null, non-numeric parts or negative values give "00:00". Hours above 23 and minutes above 59 are clamped, not rejected. Tests should cover "__:__", "25:70" giving "23:59", "7:5" giving "07:05", null, and "1:2:3".